Checking a barrier shapefile in the project explorer and pressing Apply should put it in the map's network barriers group. Today the extension's NetworkBarriers service only finds a layer that already shows a barrier feature class, and returns null otherwise. So barriers have no group to go into, and the barriers service cannot be relied on once the project has barriers.

Right now GetBarrierLayer loops over GetAllBarrierFeatureClasses and wraps each one in a throwaway FeatureLayerClass. It then asks FindLayerInDoc whether the focus map already shows that layer, and returns null when none is found. That means a project whose barriers are not yet in the map has no barriers group at all. The extension's NetworkBarriers follows that result, so an applied barrier has nowhere to land.

I'd rather have the function return the group itself: a top-level group layer in the focus map whose name is the barriers task caption, falling back to the folder-type display name for "Network Barriers". If no such group exists, it is created and added to the map. It still returns null when there is no document or no barrier feature classes, so projects without barriers get no empty group. I match by name on top-level IGroupLayer entries only. A barrier layer sitting loose elsewhere in the map is not found this way any more, and I'll probably need to check the callers that relied on that.

The tests have to follow. The startup test that asserted NetworkBarriers is null now asserts it is an IGroupLayer, because that project has a "Road works" barrier. The apply test adds the barrier, reloads the tree, checks both nodes, applies, and then pins down that the barriers composite layer holds exactly one layer named "Road works".